Two bugs in this form. When the subject (predmet) combo box is rebuilt, it loses the subject that was selected before, so the user has to pick it again. Separately, in the 30-day period case, a start date that carries a time of day also carries that time into its computations. The previously chosen subject should stay selected after the rebuild, and the period should start at midnight.

When comboPredmet is rebuilt, the loop goes over the Predmet rows sorted by p_meno and adds a ComboItem for each one. It never records which of those positions holds the subject that was selected before. The surrounding code apparently already has oldPredmetID and newSelectIndex, probably for restoring the selection afterwards, but inside this loop newSelectIndex never gets updated. My fix is to check each row against oldPredmetID just before adding it, and if it matches, take comboPredmet.Items.Count as the index. At that moment Count equals the position the new item is about to take, so the index is right even when items were added ahead of the loop. Looking the item up after the loop would also work, but it needs a second pass for no benefit. If the old subject no longer exists, newSelectIndex keeps whatever default it had before, and I still need to confirm what that default is.

In case 30, aPrve is taken directly from value. If the day is not 1, the rebuild with new DateTime(Year, Month, 1) drops the time. If the day is already 1, the time of day survives. Using value.Date makes both branches start at midnight. A test should cover the first of a month with a nonzero time, and a reload that keeps the selected subject in place.